The cursor behind conditional_W006T2 is a dynamic statement. Its single integer filter is present only when its flag says so, but today parameter binding does not honour that flag. The value needs to be bound only when the condition is included, so the bound parameters match what the statement actually contains.

Cursor 0 in this data provider is the conditional_W006T2 statement. Its parms array starts with a short flag and then the int value. The flag tells whether that filter is part of the generated SQL. The inherited setParameters presumably binds everything positionally. With the flag first, that would probably bind the flag itself as parameter 1, or bind a value that the SQL left out. Either way the parameter count or types can disagree with the statement. So I override setParameters and handle only cursor 0 there. When parms[0] is 0 I bump sIdx and bind (int)parms[1] at that index. Otherwise nothing is bound. Every other cursor falls through to base.setParameters unchanged.

I use a running sIdx counter instead of fixed positions. This matches the pattern the sibling providers use for their multi-flag cursors, and it keeps the indexes dense when filters are skipped. Tests should check both flag states: with the flag at 0, exactly one int parameter is bound at index 1; with it non-zero, none are. They should also check that other cursors still bind everything as before.